After launch, the VR keyboard ignores the keyboard X/Y/Z offsets the player saved in the config. It sits at the built-in default until the offsets are changed again in the current session. It should open where the player last put it on every launch, so that the position they chose survives a restart.

Right now VRKeysLocalPositionOffset returns a cached static Vector3, vecVRKeysLocalPositionOffset. That field is initialised to (0, 1, 1), the same as the keyboard offset defaults, and is never loaded from the config file. Only SetKeyboardOffset updates it. So after a restart the keyboard uses the defaults, even though keyboardXOffset, keyboardYOffset and keyboardZOffset hold the player's saved values. There is a second mismatch: the cache stores the raw arguments, while the config entries clamp to -2..2. An out-of-range call therefore leaves the cache and the saved values disagreeing.

I could seed the cache from the config at startup. That still keeps two copies of the same data. Instead I'll drop the field and have VRKeysLocalPositionOffset build the vector from KeyboardXOffset(), KeyboardYOffset() and KeyboardZOffset() on each call. The config entries become the single source, clamping applies everywhere, and SetKeyboardOffset only writes the entries. The field's doc comment goes with it, and SetKeyboardOffset's needs rewriting to match. Tests should check two things. First, values written to the .cfg before start are what VRKeysLocalPositionOffset returns. Second, a SetKeyboardOffset call with a value beyond 2 reads back clamped.